The bot decides which rows still need a shooter, and whether a planting succeeded, by looking up slots with a board size written into the code as 5 rows. If the game's board has a different row count, the bot checks the wrong slots. It then misreports plantings and re-plants or skips rows. It should use the game's own board layout.

Two places in the bot turn a (row, col) pair into a key for DragHelp.markSlot using row + col * 5. The first is the zombie-row filter in the frame loop. It checks r + 1 * 5, which by precedence means column 1 of row r, so it is not a bug. The second is the success check in Plant. Both assume the slot index is column-major with exactly five rows per column. The game probably builds markSlot from its own row count, which SlotManager.NUMB_ROW holds. If that count ever differs from 5, a key built with 5 points to another cell. Plant would then return false after a real drop, or true for a cell it never touched.

I'll swap the literal for SlotManager.NUMB_ROW in both places rather than add a local constant, so the bot can't drift from the game again. The expressions keep their shape, so on a five-row board nothing changes. A test should plant a OneShooter at a known row in column 1 and confirm Plant reports success. The next scan should then skip that row.